Several scripts in the monster jump game use placeholder local names such as `dummy`, `temp` and `moveFly` for objects whose role is quite specific: a freshly spawned obstacle or monster model, a block tile, a bridge, a walk target position. Anyone reading these scripts has to trace each variable back to work out what it holds, and `moveFly` is actually used in the walking branch, which misleads. The variable names should say what each value is, so the code can be followed at a glance. Nothing about gameplay or behaviour should change.

In `SetModelObstacle`, the script picks a number with `Random.Range(0, 10)`. Below 7 it instantiates the `theme{N}Obstacle1` prefab for the given theme; otherwise it instantiates `theme{N}Obstacle2`. The instance goes into a local called `dummy`. That local is then parented to this object and given a local position of zero. After that the old `model` is destroyed and `dummy` becomes the new `model`. The name `dummy` suggests a throwaway placeholder, but the object is the real replacement model that the component keeps holding. That is the opposite of what the name says.

The same pattern shows up across the related scripts. `MonsterJumpChangeModel.SetModel` calls the swapped-in monster `temp`. `MonsterJumpBlockGenerator` passes the block tile into `GenerateGem` and `CreatBestScoreBlock` as `temp`. `Remover` calls the colliding block `temp`. The switch scripts and `MonsterJumpMove` take bridges and tiles as `temp`. In `PlayerSelectMonster`, the else branch sends `SetOnWalk`, yet its target vector is named `moveFly`, which plainly misdescribes it. I want one consistent pass. The two model-swap methods should both use `newModel`. Block parameters become `block`, bridge parameters `bridge`, tile parameters `tile`, and the walk target `moveWalk`.

I am choosing a plain rename over restructuring `SetModelObstacle`. The long if/else chain over themes 0 to 11, once for each obstacle variant, invites an array-indexed lookup, and that would shorten the method a lot. But it would also change how the prefabs are wired in the inspector. Every scene or prefab using this component would need its references reassigned, and that is a behavioural and data change, not a readability one. The goal here is clarity with zero risk, so I keep the branches exactly as they are and change only the identifier. I also update the existing comment that mentions the local by name, so that it still matches.

Edge cases are about making sure the rename cannot change meaning. The renamed identifiers are all locals or method parameters, so Unity's serialization is untouched; no public or serialized field names change. Several of these methods are reached through `SendMessage`, including `AddBridge`, `AddLeftTile` and `AddRightTile`, probably with others elsewhere. `SendMessage` binds by method name, not parameter name, so renaming the parameters keeps those calls working, provided the method names themselves stay as they are. In `GenerateGem` the inner `tempGem` locals are a separate matter and can stay. Renaming the outer parameter to `block` must not collide with any field named `block` in that class, and that still needs a look before I commit to it. The same check applies to `bridge` and `tile` in their classes, because a parameter shadowing a field would compile but could confuse later readers.

The existing comment in `SetModelObstacle` notes that an out-of-range theme leaves the local null, so the parenting throws. That is a real problem, but this task is purely about naming and I am not changing behaviour in this pass. It deserves its own change with a deliberate decision about what should happen there.

For verification there is little logic to test, since nothing executes differently. What matters is that the project compiles cleanly. After that, a quick play-through should confirm that obstacles still spawn per theme and get swapped. Changing monsters should still replace the model, gems and best-score markers should still attach to their blocks, and blocks should still drop and get removed. Bridge and tile registration through `SendMessage` should still land. If there are edit-mode tests around `SetModelObstacle`, they should pin down that after the call `model` is a child of the object at local position zero, and that the previous model is destroyed.